The refresher contract for signed download links requires a URI every time, so an implementation that cannot produce a replacement has no honest way to say so. Callers also want shorter, equivalent names for the segmented checkpoint mode and the game-package kind without breaking stored values.

Today `ISignedDownloadUrlRefresher.RefreshAsync` returns `Task<Uri>`, so every refresher must hand back a link even when the refresh request yields nothing usable. That pushes implementations toward throwing or returning a stale link. I'll make the return type `Task<Uri?>` so "no replacement" is part of the contract. This is a breaking nullability change. Every implementation still compiles, but each call site has to be reviewed to handle null, probably by treating it as a non-retryable failure or by falling back to another mirror. I still need to look at how the downloaders use the result. A test should pin down that a null refresh does not start a request against a null URI.

For the enum aliases, I'm adding `Ranged = Segmented` and `Game = GamePackage` as same-valued members rather than renaming. Renaming would shift meanings for anything persisted or parsed by name. Aliases keep the underlying values stable. One caveat is that `ToString` and serialization of an aliased value may output either name. A test should check that the alias round-trips to the same numeric value and that existing names still parse.